Our encrypted conversation file has several small defects. Creating a file with an owner name longer than the buffer allows should fail cleanly, and at present it does not. Adding an audio channel from a stream that has already been written to loses data. A file created with the Cyvotra call type can come back as Binale when it is read. Cloning a header also drops the stored user conversation. Each of these should round-trip correctly.

At present the new-file constructor writes the owner name without any length check against BufferInSize, so a name that is too long gives a corrupt or unreadable header rather than a clear error. I want it to throw "Owner name too long" before the FileStream is opened, so nothing is left half-written on disk. AddAudioChannel reads from the source stream wherever its cursor happens to be. A MemoryStream that the caller has just written to sits at its end, so nothing gets copied. Resetting sourceStream.Position to 0 before the read loop fixes this. It assumes the stream is seekable, which seems fine for the streams we get. The header reader compares the call type string to "cyvotra" exactly. The value written probably differs in case, so I switch to an OrdinalIgnoreCase comparison. The header copy leaves out UserConversationV5, and I add it.

The sibling file class needs the same constructor check, against SmallBufferSize, and the same Position reset, so I apply both fixes there too. The tests should check that bytes written to a MemoryStream can be read back from both channels. They should also round-trip a Cyvotra file, and confirm that UpdateUserConversation followed by SetMessages keeps the ConversationId.